A test comment about the ADMIN totals-by-institution report refers to unclear internal codes such as "(S40)" and "(S37)". A reader without that context cannot tell what they mean. The comment should state the expected behaviour in plain words so the test stays understandable on its own.

In the test for Reportes/PuntuacionTotalPorInstitucion, the ADMIN section opens with a comment. It says only this edition's memorias count, that criteria are floored to 80 + 90 + 95, and that each memoria appears once. The two parenthesised tags, "(S40)" and "(S37)", are opaque. Someone reading the test later cannot connect them to anything, and they may refer to tracking that other files are also being cleaned of. The facts behind the tags are already in the text, so the tags add nothing.

I am removing the tags and turning "each memoria once" into "each memoria listed once" so the sentence reads cleanly. The assertions that follow the comment stay as they are, and so does the test's behaviour. The comment still names the floored 80 + 90 + 95 figures and the one-edition limit, so a reader knows what the checks below verify. Other tests probably carry similar tags and may need the same cleanup.